The data-access interface has no way for a caller to ask for a list query that reads without waiting on locks. It also cannot run a single command that is committed immediately. Today callers either live with blocking reads on SQL Server or write the isolation SQL themselves, and they manage begin/commit/rollback by hand for one-off writes. Both options are wanted on the interface's list-query and execute methods. They must default to today's behaviour so existing callers are unaffected.

The interface declares ObterLista<T> with buffered, commandTimeout, commandType, internalExec and convertArrayBase64. It declares Execute with executaCompatBanco, internalExec, useNomePropriedadesParams and convertArrayBase64. Neither method can express "read without locks" or "commit this now". I add a trailing optional asNoLock to ObterLista and a trailing optional commit to Execute, both defaulting to false. Putting them last keeps every existing positional and named call compiling with the same meaning. I document them in the XML comments the way the neighbouring parameters are documented.

The implementing class has to match the new signatures. There, asNoLock only does something on SQL Server: it wraps the command in READ UNCOMMITTED and then restores READ COMMITTED. Oracle readers don't wait on locks, so the comment says exactly that rather than implying a hint is applied everywhere. When commit is set, the command runs in the given transaction and that transaction is committed. When no transaction is given, it runs in a transaction of its own that is rolled back if the command throws. I note that in the parameter doc, since committing a caller-supplied transaction is a real side effect callers must know about. The interface default for buffered is true while the implementation uses false; I leave that as it is. Other implementers or mocks of the interface probably need the new parameters too. Tests should check that the defaults behave as before. They should also check that commit with no transaction rolls back on failure, that commit with a transaction commits that same one, and that asNoLock does not change the query text on Oracle.